The Transformer boss fight has no automated coverage, unlike other bosses. I want a test that checks the whole fight: the boss joins after dialog is skipped, switches to its second form at half energy, and on death awards the PuttingTrashOut progress and moves the camera limit. That way regressions get caught.

Other tests in BossTests already follow one pattern. They meet the boss in its scene, push through the dialog, hit the boss, and confirm that it dies, that the flag is set and that the camera bound is right. Transformer has no such test, so nothing guards its phase logic. That logic is the prejoin idle, the join animation, then rotating_loop_t1, then rotating_loop_t2 once the energy bar reaches half. I plan to reuse the existing helpers: Meet, Click(Dialog.SkipButton), Until, Hit, Dies and Find<ActorCamera>. Building custom scaffolding would only diverge from the other boss tests.

The test should first assert "idle prejoin" before the dialog is skipped. After the skip it waits for "join" and then "rotating_loop_t1". A 300-damage hit should leave Bar.fillAmount at exactly 0.5 and switch the animation to "rotating_loop_t2". That pins the half-energy boundary, on the probable assumption that the boss has 600 energy. A second 300 hit kills him. The test then checks the "grp.PuttingTrashOut" death, DataManager.Instance.PuttingTrashOut, CameraMinX equal to 10217.07 at a precision of one decimal place, and that Engine.Errors is empty.